The cross-promo pop-up code has names that mislead readers. The counter that caps ad-selection rolls is called `ifLoop`, the flag returned by the advertising-identifier request is named as if it meant tracking was enabled, and two unused locals are left in the button setup loop. This is a cleanup: the names should say what the values mean and the dead locals should go, with no change in behavior.

In the ad-selection loop, `ifLoop` counts every roll and the loop breaks once it exceeds 50, so there are at most 51 attempts, as the comment already says. The name says nothing about that, so I'm renaming it `attempts` and keeping the `> 50` comparison exactly as it is. In the button-wiring loop, `android` and `apple` are read from `selectedAds[i]` and then never used, because the listener works from its own per-iteration copy of the ad. Those two lines can simply be deleted.

The bool from `Application.RequestAdvertisingIdentifierAsync` tells whether the platform supports the request at all. It does not say whether ad tracking is on, since that value comes back separately in the callback. Calling it `advertisingIdTrackingEnabled` suggests the wrong thing, so I'm renaming it `requestSupported`. The fallback call `openURL(null, false, null)` stays the same. These are all local renames and deletions, so nothing else in the file has to change. Existing tests only need to show that ad selection and URL opening behave exactly as before.